Shader resource views over 1D textures ignore the requested view setup. The description the caller builds is dropped, and array-slice views always point at slice 0 whatever slice is asked for. Shaders sampling a particular array slice end up reading the wrong data.

In the constructor that wraps a Texture1D, the code obtains parentTexture through QueryInterface and registers the view with resourceTracker. It builds the ShaderResourceView from only the device and the texture, so the description prepared beforehand never reaches the view. Direct3D then probably applies a default view covering the whole resource. Separately, where the Texture1DArray description is filled in, FirstArraySlice is hardcoded to 0 even though sliceIndex is available. Any single-slice view (ArraySize is 1) therefore always targets the first slice.

The fix is to pass description into the ShaderResourceView constructor and to set FirstArraySlice from sliceIndex. I still need to check that the description in scope at the first site is the one meant for that texture, including its format and dimension. I also need to check that sliceIndex is validated against the texture's array size somewhere. A test should create a multi-slice 1D array, build a view for a non-zero slice, and confirm from the view's description that FirstArraySlice matches that slice and the mip range covers all of the texture's levels.